Building the VelbeVio scrap prefab relies on a hard cast of the cloned component to IxroliaItem. That cast only holds while the template source is exactly PhysicsProp. If the source changes, the cast would throw and break item registration. The setup should work without that assumption.

CloneTemplate hands back the new component as a GrabbableObject through its out parameter g. The code then casts g to IxroliaItem and stores it in tw. The comment beside the cast admits it only holds because the source is exactly PhysicsProp, which makes CloneTemplate always add an IxroliaItem. Yet tw is used for only two things, setting itemProperties and grabbable. Both are GrabbableObject members, so the cast adds risk and buys nothing.

I can assign through g directly and drop both the cast and its comment. A safe "as" cast with a null check is another option, but it would only add a failure branch for a type we never need here. The assignments stay the same: itemProperties is set to the copied descriptor it, and grabbable is set to true. A test should check that the built prefab's GrabbableObject has itemProperties equal to Item and grabbable set to true.